The default hit lane (-11 to 9) and the wider container lane (-11 to 15) are hard-coded as magic numbers in every collider info class: energy balls, ground damage, normal players, bosses, Tigrada's Infinity Blitz, thrown items and moving obstacles. Changing the lane feel means hunting down every copy, and one missed copy makes hits inconsistent. The lane bounds should be defined once and shared by all hit checks.

Right now EnergyBallColliderInfo starts lowLaneY at -11 and upLaneY at 9. An attack configuration with b_enableCustomLane replaces both. When the target is an item container, lowLaneY is clamped so it is at most -11 and upLaneY so it is at least 15, and then CheckObjectInLane runs. The same two pairs of literals are repeated in GroundDamageWithoutPlayerBaseColliderInfo, NormalPlayerColliderInfo, BossColliderInfo, TigradaInfinityBlitz_ColliderInfo, ItemColliderInfo and MovingObstaclesInfo, written as ints in some places and as floats like 15.0f in others. Since they all already derive from PlayerColliderInfo, or reference it, I'll put four constants on that base class: contact lower/upper and box lower/upper. Each site then references them. A config asset or per-scene setting would be more flexible, but nothing asks for that yet, and constants keep behaviour identical.

The min/max widening logic stays exactly as it is, including the ternary form versus Mathf.Min/Max, so a custom lane wider than the box range is still kept. The comments that quote -11..15 are still correct but could drift later, so I'll note that. A test should confirm the defaults are still -11/9 and the box widening is still -11/15, for example that a custom -5..5 lane still becomes -11..15 against containers.